A local variable in the display-field availability check is misspelled "natyveType" where "nativeType" is meant. The misspelling makes the code harder to read and search. It should be spelled correctly, and the check's behavior must stay exactly as it is.

This block decides whether the display field is hidden. It returns false right away when StaticListItems is set. Otherwise it casts Type to DecisionsNativeType and, if the cast succeeds and both SilverlightAssemblyQualifiedName and FullName are non-empty, resolves the native type inside a try. It returns false when that type is a value type or string. The local holding the cast is spelled "natyveType", which is a plain typo. It hurts readability and makes anyone grepping for "nativeType" miss this spot.

The fix is a rename of that one local at every use within the block: the declaration, the null check, the two property checks and the ToNativeType call. I'm not touching the conditions, the try, or the value-type/string test, so behavior is unchanged. The name is local to this block, so nothing else needs updating. There is no new behavior for a test to pin down; the existing behavior just needs to keep compiling and passing.